Clicking a student's row in the equivalent-education score query opens a window pointing at the old tdxls_cjcx_mx.aspx page. That detail page now lives at EquivalentScoreDetail.aspx, so the link needs to open it there. Otherwise users can't see a student's course list.

Today the item command handler in the query page looks up the student's name from xj by xh, together with the college and major names. It builds a URL to tdxls_cjcx_mx.aspx carrying xh, xsmc, zymc and xm, each passed through EncodeUrlValue, and writes a window.open script. The detail page has been renamed, so the old target needs fixing. I only swap the page name and leave the query-string parameters and their encoding as they are. The detail page still reads those same keys, and keeping them avoids touching how it fills the name label and the course grid. I also drop the unused Nsoft.App.Logic import from the detail page's code-behind.

The existing query test asserts the window.open prefix, so it needs to expect the new page name. I'm adding a test that follows the generated URL and checks the detail page. It should confirm that the student name label renders, that a failed course shows 0.0 credit, and that an exempt course shows the dm_cjsx label. It should also check that printing the report shows the student's number and name.